The limit break charge card effect cannot be configured with how its change is applied, and the class lacks the state its logic needs. Designers need to choose the change mode from card configuration, and the effect must build and behave consistently.

The config class for this effect is empty, so card data has no way to say how the limit break change should be applied. The effect's own methods probably already refer to a public change mode, a modify-versus-add mode, a resolved mode settled in OnApply, the target's Charge and Combatant, and a remembered last charge value. None of these are declared, so the class cannot hold that state. I am declaring them at the end of the class, which seems to be the pattern in the related charge and debugger classes as well. I am also giving the config a ChangeMode of HealthModifier.ModificationMode so it can be loaded from data.

Both public modes default to Undefined. That means an unconfigured card still needs a sensible path in OnApply, and I should check that. OverCharge scales the change by the charge's base over its current end value. Modify subtracts, and any other mode adds. A test should pin down three things: Modify lowers the charge, other modes raise it, and OverCharge scales by that ratio. I also want to check that the config's ChangeMode actually reaches the instance field.